The shared filter types in CommonObjects have had their operator and data type names cleaned up. Operators now read Equals, NotEquals, GreaterThan, LessThan, GreaterThanOrEqualsTo and LessThanOrEqualsTo. The integer and date data types are now Number and Date. GenericFilterSearch still uses the old names, including the misspelt "Then" forms, so it no longer compiles against the updated types, and the custom objects provider that calls into it is blocked too. Please bring the generic filter search in line with the new names. Every operator and date filter must produce exactly the same SQL as before.

GenericFilterSearch translates a KeyOpValuePair operator into SQL in two places. For the custom-value select, a Select Case fills the "@Operator" parameter with "=", ">", "<", ">=", "<=", "LIKE" or "<>", and any other operator throws "Operator for custom value select is not valid". In ConvertToSQLOpWithValue the same operators are turned into text with the value in quotes: " = '…'", " LIKE '%…%'" and so on, and anything unrecognised throws. That function also checks whether the data type is the date kind. If it is, it parses the value with CDate, marks it as UTC without converting it, and formats it with FormatAsUTCString before building the clause.

Every one of those branches except Like names an enum member that no longer exists. The operators are now Equals, NotEquals, GreaterThan, LessThan, GreaterThanOrEqualsTo and LessThanOrEqualsTo. The data types I need here are Number and Date. The custom objects provider already builds its delete filter with Operators.Equals and AvailableDataTypes.Number, so those are the names to follow. The cause is only the rename in the shared types. Nothing in the search logic itself is wrong for this task.

I could put the old names back into the enums as extra members sharing the same values. That would let this file compile untouched, but every enum would then carry two names per operator, including the misspelt "Then" versions. It would also undo the cleanup the rest of the codebase is already moving to. Switching on the underlying integers would drop the names altogether and break silently if the order ever changed. So I'll rename each Case label to its new member and leave every branch body as it is: the SQL strings, the LIKE wrapping, the quoting and both exception texts.

The two data type references need more care than the operators. In the custom-field loop, the parameter added for each row's ID column used the old integer type; it now becomes Number. In ConvertToSQLOpWithValue, the date check switches from DateTime to Date. If Date is not the type callers now pass for date filters, the UTC formatting would quietly stop running. Values would then go out in whatever culture format they arrived in. I'll check that date filters elsewhere in the project now use Date. Number probably covers both the old integer type and the old ID type, which the provider also mapped to Number. If so, any code elsewhere that branched on those two separately still needs a look.

The Equals member sitting on an enum is a little unusual in VB. The provider already uses it in the same qualified form, so I'll write it fully qualified here too rather than importing the enum. Anywhere else in the project that still uses the old names will fail to compile, so the build will find them. Beyond this file, the provider that delegates to ExecuteGenericFilterSearch just needs to build cleanly alongside this file.

A test should check, for every operator, the exact SQL fragment ConvertToSQLOpWithValue produces, and check that the custom-value path sets the matching "@Operator" text. Because the function is Private Shared, the test would probably go through the public search entry point, or through the smallest internal path I can reach. A second case should pass a date string with the Date type and confirm the value comes out UTC-formatted rather than as the raw input. An operator value outside the defined members should still throw InvalidOperationException.